When code handles a cursor resource, it has to read the hotspot out of the icon image's planes and flags fields, which reads wrong. Hotspot coordinates and a bit count should be readable under clear names, so cursor handling is easy to follow and review.

Right now IconImage2 exposes Planes and Flags. There are also the accessors fna and fnb, whose names are unclear and which just forward to those two fields. For a cursor, the directory entry stores the hotspot in the planes and bit-count slots, so any cursor code has to write Planes or Flags and mean X or Y. I will add HotspotX and HotspotY as plain pass-through properties over Planes and Flags. That keeps one backing store, so the icon and cursor views of the same entry cannot drift apart. I will leave fna and fnb untouched, because callers elsewhere probably still use them.

I will also add GetBitCount as an alias of GetBitDepth. That gives callers the directory-entry term, and it still decodes from Data on each call, the same as the other getters. A test should check that setting HotspotX changes Planes, that setting HotspotY changes Flags, and the reverse. It should also check that GetBitCount returns the same value as GetBitDepth.